Core now has firmware-update enums in the ModelEnum namespace whose names match existing Model types. This plugin file imports both namespaces, so those names become ambiguous and the OPM plugin stops building. It should build again and keep using the readable enum values.

This file imports both Ralsanex.Opm.Core.Model and Ralsanex.Opm.Core.ModelEnum. Model already has FirmwareCheckForUpdateOpcode and FirmwareUpdateCommandResponseStatus, which look like holders of raw constants such as OPCODE_UPDATE_ME and RESPONSE_STATUS_SUCCESS. ModelEnum now gets byte enums with exactly those names. So every bare use of either name in this file is an ambiguous reference. I cannot drop either import, because the file probably still needs other types from both namespaces.

I could fully qualify each use, but that spreads long names through the firmware handling code. Two file-local using aliases that point at the ModelEnum versions fix it in one place. The enum members take their values straight from the Model constants, so byte comparisons and casts should give the same results as before. I still need to check that any call site that reads Model constants directly keeps compiling once the bare name means the enum. The test is a clean build, plus the check-for-update and response-status paths still matching the same byte values.